A crash does not reliably end the run. When the player car hits an obstacle, the sound and braking kick in, but the crash screen is not brought up. Parking can still complete afterwards. Hits that come after the car is already parked or the time is up still count as crashes. The parking bar also does not register as active when the car reaches the parking area. Wanted: a crash shows the crash screen and stops parking. Late hits are ignored. Driving is allowed or blocked by the same shared game state the other scripts use.

Today, OnTriggerEnter handles a "Collider" hit whenever ColliderFlag is true. It clears ColliderFlag, plays the audio and sets brakeTorque 6000 on all four wheels, but it never tells the shared InterfaceBw_JsAndCs object anything. ParkingColliderScript polls guiTextDownFlag on that object and then clears it. Its comment describes this as pause handling, but it is really the crash path, and nothing here raises the flag. So the crash UI never runs from a collision.

I will tighten the collision condition to also require InterfaceBw_JsAndCs.thisGameObject.stopCollide_if_Carparked_or_timeUpflag. Going by its name, it probably goes false once the car is parked or time runs out, so late bumps are ignored. On a real crash I set guiTextDownFlag so ParkingColliderScript shows the crash screen. I also clear stopdoingParkingifcollide, which should keep the parking from completing after the crash. I still need to check where that flag is read. On the "ArrowDisablingParK_Collider" trigger I set parkingColliderScript.barflag alongside showing the bar, so the parking script knows the bar is active.

The drive gate in FixedUpdate currently reads parkingColliderScript.stopDrivingFlag. I will switch it to InterfaceBw_JsAndCs.thisGameObject.stopCarFlag so all scripts share one flag, and update the brake comment to match. I need to confirm every writer of the old flag now writes stopCarFlag instead. A test should pin down four things. One collision triggers the crash screen exactly once. A second hit while ColliderFlag is cleared does nothing. A hit after parking or time-up does nothing. Parking cannot complete after a crash.